In the persistence-enhanced model classes, the count of managed fields is written as a literal number in several places. In BusinessPartner, 1 sizes the fields array and is also returned by OpenAccessEnhancedGetManagedFieldCount. In BaseEntity, 2 plays the same role. These can silently drift apart when a persistent field is added or removed. I want each class's slot count to come from one source so the counts always agree.

BusinessPartner's static constructor first reads the inherited count from BaseEntity, which forces the base static constructor to run. It then allocates a FieldInfo array with a hard-coded length of 1 and fills index 0 with the "name" field. OpenAccessEnhancedGetManagedFieldCount separately returns 1 plus the inherited count. BaseEntity already sets OpenAccessEnhancedSlotCount, but its array length and its count method used their own literal 2. If someone adds a persistent field and updates only one of these numbers, the array size and the reported count disagree. Probably the replace and provide switches also expect a matching count. The existing comment already says these must match.

I'll size the array and build the managed count from OpenAccessEnhancedSlotCount in both classes. That depends on BusinessPartner's own OpenAccessEnhancedSlotCount being set to 1 before the array is allocated. That assignment sits above the shown lines, so I need to check it and add it if it is missing. BaseEntity gets the same treatment, and its comment gets reworded. A test should assert that BusinessPartner.OpenAccessEnhancedGetManagedFieldCount() returns 3 (1 own plus 2 inherited) and that every registered FieldInfo is non-null.